The `DueText` and `ToolTipText` getters in `TaskCardVM` are hard to read. Their bodies sit flush against the left margin instead of being indented under `get`. The `DueText` header has trailing whitespace, and a comment misspells "tomorrow". The format-string choice is wrapped in an interpolated string for no reason, and the tooltip builder uses a local named `parts` even though it holds a single growing string. I'd like these getters tidied to match the rest of the class. Nothing visible to users should change: the due labels and tooltip text must stay exactly the same.

Both getters work today. `DueText` returns an empty string when `Dto.Due` has no value. It returns "Aujourd'hui", "Demain" or "Hier" for today, tomorrow and yesterday. For any other date it formats `due` with `Fr.Culture`, using "d MMM" for the current year and "d MMM yyyy" otherwise. `ToolTipText` builds a "Créée par … le …" line from `Dto.CreatedAt.LocalDateTime` and appends a "Terminée le …" line when `Dto.DoneAt` has a value. It always ends with the double-click and drag-and-drop hint. The problem is purely in the source: the bodies are out-dented, there is trailing whitespace after `DueText` and its opening brace, the comment says "tomorow", and the aligned comments have ragged spacing.

I'll re-indent both bodies to sit under `get` and fix the comment wording. I also want to simplify the format argument. Right now it is `$"{(cond ? "d MMM" : "d MMM yyyy")}"`. An interpolated string that contains only one string expression produces that same string, so passing the conditional directly to `ToString` gives an identical format. I'll also rename `parts` to `text`, because the local is one string that grows by concatenation, not a collection. The French variable names `demain` and `hier` already match the labels they produce, so I'll leave them alone. Keeping this to layout and naming is the point; changing date logic or culture handling here would mix a behavioural change into a cleanup.

The edge cases to keep intact are the null `Due`, the three relative days, the year boundary, and a missing `DoneAt`. None of the comparisons change. `DateTime.Today` is still read separately in each check, exactly as now. Nothing outside this file needs to change, since both property names and their return values stay the same.

A test should pin the observable strings. Given a fixed "today", it should check:
- an empty result for no due date
- each relative label
- "d MMM" output for a date in the current year
- "d MMM yyyy" output for a date in another year
- the tooltip with and without `DoneAt`, including the final hint line

Those checks would confirm that the cleanup leaves the output unchanged.